The achievements code still builds its HUD and menu payloads from small generic tuple types with unclear short names. The rest of the project is moving to one shared multi-value container, and these calls no longer fit it. Two other calls still pass named arguments that may not match the current parameter names of the achievement-unlock and reward-creation helpers. I want this file to use the same shared container as its neighbours and to call those helpers in a way that compiles against their present signatures. The notification badge, the achievement menu data and claimed rewards should behave exactly as they do today.

Several places here build payloads with odd generic types. The achievement notification sends an `acc<string, bool>` holding the count of buildings to upgrade (or an empty string when that count is zero) plus the new-completion flag. Each achievement row is packed into an eight-field `acd<...>`. Each category entry is a `zx<string, int>`. The menu builder returns an `ace<List<List<object>>, List<object>, int>`. What these names mean is unclear. Other files are already swapping comparable types, such as `Pair`, `Single`, `Quintuple`, `adm`, `adn` and `ado`, for `MultiReturn` of the matching arity. I'll do the same here so every HUD payload goes through one type.

I'm not keeping local aliases for the old names. That would keep two families of tuple types alive, and whatever serializes payloads for the HUD would then have to handle both. The risk is in the consumer. The menu and notification UI probably read these values by position, so I still need to check that `MultiReturn` of each arity exposes its elements in the same order and shape as the old types. The field order stays as it is: ID, Name, Objective, State as int, RewardType, RewardAmount, CurrentValue, CompletionThreshold for a row; the localization key and the unclaimed-completed count for a category.

Two call sites depend on parameter names. `Scene.CRM.UnlockAchievement` gets `autoAchievementTracking: true`, and the parameter I'll name is `firstTime`. The value passed stays `true`. I still need to read the method to confirm that `firstTime` means what the old flag meant, so claiming doesn't change what gets reported. `Reward.CreateRewards` gets `RewardSound`, `rewardFrom` and `scene` by name. I'll pass them by position instead: the amount, the type string, an empty sound, `Reward.FromType.Loot`, then `Scene`. Positional arguments only bind correctly if the signature has no other optional parameter between the type and the scene. I'll check the declaration before trusting the order. The XP reward keeps the "Xp" type, and the second reward keeps `achievement.RewardType` and `achievement.RewardAmount`.

A test should check three things. The notification payload should carry the upgrade count as a string only when it is above zero, otherwise an empty string, plus the completion flag. The menu method's three-part result should have the same row and category contents as before. Claiming an achievement should mark it claimed, unlock it in CRM with `true`, and produce both the XP and the spreadsheet reward, each with an empty sound and `Loot` as the source, before claiming them.